When a customer or item is saved, any apostrophe typed into a text field ends up doubled. A customer named O'Brien comes back as O''Brien, and the same happens to addresses, references, notes, free text and item names. Saved text should match exactly what the user typed, so that names and addresses print correctly on invoices and stay consistent when edited and saved again.

Today the customer form copies every text box into customerDto (CustomerName, Address1 through Address3, OurRef, YourRef, Tel, Email, Note, IdentityNo, and FreeText when it is not whitespace only) with Replace("'", "''"). The item form does the same for ItemName, with a comment saying it is there to avoid errors in the SQL clause. That escaping only makes sense if the values are later pasted into a query string. The data access layer probably now passes values as parameters, so the form-level doubling is stored literally. That is where the doubled apostrophes come from.

The fix is to assign the raw Text values to the DTO and leave quoting to the data layer. I don't want to strip the doubled quote again at save time or when loading. That would keep two layers fighting over the same character and corrupt any text that really contains two apostrophes. Before I drop the escaping, I still need to confirm that every insert and update path for customers and items uses parameters. If any path still builds SQL by concatenation, an apostrophe would break that statement. The whitespace-only FreeText branch is not part of this work. Only the else branch stops doubling.

Other places to check are other forms or DTO setters that still call Replace on quotes. Rows already saved with doubled apostrophes may need a one-off cleanup. A test should save a customer and an item whose fields contain a single apostrophe, and also two adjacent ones. It should reload them and assert the values match the input exactly, and that saving again without edits changes nothing.